The time-scale control in the animation designer leaks GDI objects. Every time it is created, and every time it redraws its red marker, it allocates brushes, pens and bitmaps that are never released. In long editing sessions this slowly exhausts GDI handles and can make drawing fail. The control should release everything it creates, both while drawing and when it is disposed.

In the constructor, the pointer bitmap is drawn with a Pen built around an inline SolidBrush. Only the Graphics from that bitmap is disposed, so the brush and the pen stay alive until the finalizer runs. The control's Dispose(bool) disposes only `components`, so the `graphics` field and `pointerBitmap` it owns are never freed. On top of that, the repaint path calls FillRectangle on GhostSettingForm.bitmapGraphics with a fresh `new SolidBrush(Color.Red)` on every draw. That is the worst leak, because it repeats on each redraw.

To fix the constructor, I'll keep the brush in a local so I can dispose both the pen and the brush right after the lines are drawn. I'm not switching to Pens.Black here, because `color` is a variable and may be meant to change later. In the marker draw, the color is a fixed red, so the stock Brushes.Red fits. It is shared, and must not be disposed. In Dispose(bool), under the `disposing` branch, I'll dispose `graphics` and `pointerBitmap` when they are non-null and then set them to null. That makes a second Dispose call harmless. It also keeps any late paint from touching a dead object without a clear null, though code that uses `graphics` or `pointerBitmap` after disposal still needs a look. A test should create and dispose the control many times and trigger repeated redraws of the marker, checking that the process GDI handle count stays flat and that Dispose can safely be called twice.